The flattened result models for product file info and x86 PC memory do not describe their rows correctly. Each element of `rows` is typed as the whole model instead of a single row, so row fields go missing when these tables are read or written. Each row should come through with its fields intact.

Right now `ProductFileInfoFlattened.rows` is a `List<ProductFileInfo>` and `GS_X86_PC_MEMORYFlattened.rows` is a `List<GS_X86_PC_MEMORY>`. The outer types are probably the container shape of the API response, not one record. Binding or serializing rows against them then loses each row's fields, or produces elements that do not match the records. The per-record shape is the nested `Row` type, so I type both lists as `ProductFileInfo.Row` and `GS_X86_PC_MEMORY.Row`. If either nested `Row` does not exist yet, it has to be added. I am not adding a parallel top-level class, because that would duplicate what each model already scopes.

The doc comment on `systemFlattened.rows` claims the `System` type's members are private and that each element serializes as an empty object. I am dropping that comment. I still need to check whether `flattenJSONModel.System` serializes its fields correctly, because the `rows` type there stays unchanged. Other code that builds or reads these two lists, including casts, constructors and LINQ projections, has to switch to the `Row` type or it will not compile. A test should feed multi-row pages for both tables and assert that each output row carries its real field values in order, not empty or mis-shaped entries.